Several local variables in the first tutorial's manager have names that say nothing about what they hold: a misspelled "falg", "tempFlag", "temp", and "flag", which sits right next to the scene marker "flag2" and "flag4" transforms. Anyone reading the pop-up checks, the fortress-button handling or the hero drag-release logic has to trace each variable to learn what it means. I want these locals renamed so each name states its meaning, for example whether a pop-up is open or whether the hint should replay. The tutorial's behaviour must stay exactly the same.

In the tutorial manager, `Condition()` starts a boolean at true and clears it when any entry in `popUp` is active, then combines it with `!IsAction`, null checks on `heroControl`, `fortressItemControl` and `additionFortressManager`, and an inactive `handTutorial`. `ConditionControlHero()` does the inverse: it starts false, sets it true when a pop-up is active, and returns `!IsAction && !tempFlag`. The button handler stores the `AdditionFortressManager` it gets from the button in `temp` and calls `CreateItem()` on it. The release handler for the dragged hero sets `flag` to true once the pointer is more than 0.2 units from the hero. Each branch that actually issues a `Move` clears it, and if it is still set at the end the handler calls `handTutorial.HintAgain()`.

The problem is only readability. "falg" is a typo. `tempFlag` and `flag` hide their meaning, and `flag` is especially confusing beside `flag2` and `flag4`, which are target positions and not booleans. So I am renaming locals and nothing else. The first check becomes `noPopUpOpen`, because its true state means no pop-up is showing. The second becomes `popUpOpen`, because its polarity is the opposite, and I want that difference to be visible. The fortress component becomes `additionFortress`. The release-handler boolean becomes `hintAgain`, since its only use is deciding whether to replay the hint.

I could have gone further and merged the two pop-up loops into one helper, or rewritten them to exit at the first active pop-up. That would be tidier, but it changes the shape of the code and invites review on more than naming. I keep the loops, the short-circuit order and every condition as they are. The `countStep == 3 || countStep == 4` precedence in the button handler also stays untouched, since a rename should not change logic.

For edge cases, I need every assignment of the old `flag` to move to `hintAgain`: the initial false, the true set when the pointer is far enough away, the clears in the `flag2` branch, the `flag4` branch and the `countStep == 4` branch, and the final check. A missed occurrence would either fail to compile or, worse, bind to something else. `flag2` and `flag4` are fields and must not be touched. All of these are locals inside single methods, so nothing outside this file refers to them and no other file needs changes. The Unity serialized fields keep their names, so scenes and prefabs are unaffected.

A test should confirm the behaviour did not change. `Condition()` should return false whenever any pop-up is active and true only when all its other conditions hold. `ConditionControlHero()` should return false when a pop-up is active or `IsAction` is set. Releasing the hero more than 0.2 units away without reaching a valid target should still trigger `HintAgain()`, while a valid `flag2` or `flag4` drop, or any drop at step 4, should not.